Assigning a property on our Entity Framework entities (gonghao, id, permitcode and the other id keys) always reports a property change, even when the new value equals the current one. That needlessly marks entities as modified, fires change notifications and can turn into pointless UPDATEs. Setting a property to its current value should do nothing.

Each of these generated setters calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged, with no check of whether anything actually changed. Code that reassigns a key or field to the value it already holds, for example when copying form values back onto a loaded entity, probably makes the context treat the entity as modified. Assigning an id like this can likely also upset key handling on a tracked entity. The simplest fix is an early return at the top of each setter when the backing field already equals the incoming value, so neither notification fires. I'm putting it before ReportPropertyChanging, not around SetValidValue alone, so the "changing" event stays paired with a real change.

For the string fields gonghao and permitcode, == compares by value, so that is correct. Null and empty stay distinct. A null assignment onto a non-null field still falls through to SetValidValue with false, which probably rejects it as before. For id, == works on the numeric type. Other entities in this file and in related files likely have the same setter pattern and need the same guard. A test should load or attach an entity, set a property to its existing value, and check that its state stays Unchanged. Setting a different value should still mark it Modified.